When the application server cannot be reached or times out, ProgramLogin reports success (0) even though it sets an error message, so callers treat a failed login as successful. A connection failure should return the failure code, just like a rejected password.

The remote-call path has two catch blocks that set p_data_out to 0 and copy the exception message into p_txtError, then return 0. One handles a communication-type exception and the other handles TimeoutException. A caller that only checks the return value reads this as success and misses the error text. The fix is to return 1 from both catches. That keeps the error message and output value as they are and probably matches how other failures are signalled. I am leaving the general Exception catch alone until I have checked what it returns.

In the existing wrong-password test, I will repoint the client with Set_Appserver("localhost", "1") and call ProgramLogin with valid credentials. The test should assert a result of 1 and a non-empty error. Valid credentials make sure the result comes from the server being unreachable, not from a rejected password.